Several small methods in the overclock DDR tuning panel are hard to read. They use generic local names like "flag", "num" and "str". They assign initial values that are immediately overwritten. They copy values into temporaries for no reason. This covers IsDefaultParameters, IsChanged, CheckChange, CheckDefault and the locale-change callback. Clean these methods up so the intent of each local is obvious from its name and dead assignments are gone. Behaviour must stay exactly the same: the same return values for every input, the same early exits, and the same exception handling around locale loading.

Today IsDefaultParameters declares a bool named flag set to true and then overwrites it at once with CheckDefault on VoltageConfigs. If that is false it returns early. Otherwise it returns CheckDefault on FrequencyConfigs. IsChanged follows the same pattern with CheckChange: it checks FrequencyConfigs first and VoltageConfigs second. CheckChange loops and sets flag when an editable item is changed. CheckDefault initialises flag to true twice and caches the count in num. It returns true for a null or empty collection and false on the first item whose DefaultIndex differs from CurrentIndex. OnLocaleNameChanged sets panel to null and str to empty, then reassigns both before using them.

Nothing is functionally broken. The problem is readability: "flag" says nothing about what is being tracked, and the throwaway initialisers suggest a meaning they never have. I want each bool named for its question, isDefault or changed. I'll declare each at the point of its first real value and drop the dead initialisers.

I considered collapsing IsDefaultParameters into a single short-circuit expression, and CheckChange or CheckDefault into LINQ Any/All. That would be shorter, but it changes how the code reads more than I want for a pure rename pass. Any or All on the collection type would also need checking for enumerator behaviour. So I'll keep the early-return structure and the explicit loops, and only rename and remove dead state. The order of evaluation stays exactly as it is. Frequency before voltage in IsChanged and voltage before frequency in IsDefaultParameters matters, because the second check must not run when the first decides the result.

In CheckDefault I'll drop num and read the Count in the loop condition instead. The loop body only reads indices and does not add to or remove from the collection, so the bound is the same. The null and empty guards stay before the loop, so a null collection still returns true without touching Count. In OnLocaleNameChanged the cast of args.NewValue moves inside the call, but it stays inside the try. So an InvalidCastException is still swallowed by the same catch, and the comment about partial text updates stays accurate. The panel cast and its null check are unchanged.

Nothing outside these private and public bodies needs to change, since no signatures move. A test should pin down the behaviour at the edges:
- CheckDefault returns true for null, for empty, and when every DefaultIndex equals CurrentIndex, and false when any single item differs.
- CheckChange ignores items that are changed but not editable.
- IsDefaultParameters and IsChanged combine the two collections as before.
- A non-string locale value raises nothing out of the callback.